When several objects are selected and a property is changed in the property editor, the undo history records the edit against a single object, which is null in that case. Undoing that step therefore does not restore the selected objects. A multi-object edit should be recorded as one undoable step. Undo should put each object back to its own previous value, and redo should apply the new value to all of them again.

Today HandlePropertyChange always builds one UndoRedoPropertyAction from Object, e.NewValue and e.OldValue. While a list is shown, Object is null, so the recorded action targets nothing. The editor still reports the old value, but as an array with one entry per object, in the same order as Objects. That is why undo fails for multi-selection edits. When Objects is non-null I need one property action per object, pairing each object with oldValues[i] and sharing the single new value. They have to undo and redo as a unit, so one undo press reverts the whole edit.

I'll wrap them in a small private composite that implements IUndoRedoAction. Its Execute and UnExecute forward to every child, and it takes its Name from the first child. A composite keeps RecordAction untouched and keeps the history at one entry. Recording several separate actions would split the edit across several undo steps. The cast of e.OldValue to object[] relies on the editor's order matching Objects, so that needs a check, and an empty list would break Name. A test should select two objects with different values, edit the property, undo once and confirm each object gets its own original value back, then redo and confirm both hold the new value.